In the routine that reads pasted or copied rows into material records, the four parsed numeric values sit in locals called d1 through d4. A reader cannot tell which is the G, v, y or h column without tracing each branch, and the call to MakeData depends on the positional order matching. I want these values named after the columns they hold, with no change in behaviour, so that column/argument mix-ups are easy to spot when reading or reviewing the code.

The loop over copyColCount columns checks each column index against the HEADER enum. When the index is HEADER.G, HEADER.v, HEADER.y or HEADER.h, it parses the cell with double.TryParse into d1, d2, d3 or d4, and it returns false if any parse fails. After the loop, those four values go to MakeData by position, along with strName and stcoK, to fill the gmat and eqln structures. Nothing in the names ties d3 to the y column or d2 to v, so a swapped argument or a mis-wired branch would look plausible.

I'll rename the locals to dG, dV, dY and dH, one per header member, and use the new names in the declarations, the TryParse outputs and the MakeData call. This keeps the change minimal and purely cosmetic. Other fixes the code hints at, such as changing MakeData to take a struct or named parameters, would touch its signature and probably other callers that still need a look, so I'm leaving them out. The Korean comment about the unit system on the y branch stays as it is. Variable scope, the zero initialisation and the early return on a failed parse all keep their current behaviour.

No other file needs to change, because these are locals. A test, if one exists around this import, should feed a row with distinct values for G, v, y and h. It should then check that each value lands in the expected field of the result, which confirms the argument order to MakeData is unchanged. It should also check that non-numeric input in any of the four columns still makes the routine return false.